The change-team combo box in the commissioner's office lists only teams that have no head coach. Swapping a human coach onto a team therefore cannot target a coached team. The list should offer the teams that have a head coach, so the incoming coach can take over that coach's contract and team.

Right now ChangeTeamList walks TeamList and keeps a team only when GetCoachID(1) = 0. It puts each kept team's school name and TeamID into the sort arrays, and those feed the change-team combo. That is the wrong set. butSave_Click's change-team path hands the existing head coach's contract to the selected coach, and its comment says every GetCoachID(1) there must still return the coach being replaced. That only makes sense when the team already has one. So I flip the filter to GetCoachID(1) > 0 and update the summary to match. I am not adding a separate list of vacant teams, because save has nothing to hand over for those.

The save side also needs a fix. The incoming coach's TeamID should become ChangeTeamID before SetCoachID and HumanOwned run, so the coach and team records agree. A test should check that only teams with a nonzero head-coach ID appear, sorted by school name. A second test should check that after saving, the chosen coach's TeamID and the team's head coach ID point at each other.